Several end-of-game and statistics behaviours are wrong today. Refusing a question whose answer pays the player lowers the lifetime income instead of raising it. Starting a new game after a loss counts the treasury reset as money spent in the lifetime total. Jailing plotters quietly raises the faction's reputation to 4, so a hostile faction stops plotting for no visible reason. In a free build, the "Why" dialog after a revolution highlights the wrong reason row. I want the statistics, faction hostility and the highlighted reason to be correct, and the gameplay tests to hold each of these in place.

In QuestionControl, an answer with a negative cost pays the player, and only those answers reach the income statistics. The line adds the cost itself, so TotalMoneyIncome goes down by the amount paid. The fix is to subtract the cost. In the People test I will pin the real amount. I reduce the People faction to a single question, answer it with NoButton, and expect TotalMoneyIncome to be exactly 200000. Trimming the questions keeps the scenario deterministic, so the refusal always hits the paid answer.

In Help's reset, Money is set back to STARTING_MONEY first. Lowering money counts as spending, so MoneySpend is cleared right after. TotalMoneySpend also takes the drop, and nothing undoes it. I could clear the per-game counter in a different order, but the money setter is what adds to both. The simplest fix is to save TotalMoneySpend before the reset and restore it afterwards. To test this, the results scenario sets player.Money to 1500000, above the start, and records TotalMoneySpend. It then goes through Again and the rating prompt. After that I expect MoneySpend to be 0 and TotalMoneySpend unchanged.

Faction.SetJailed currently clamps Reputation to at least 4, which lifts the faction out of the red band while it is jailed. That hides the player's real standing. I will drop the clamp and let the plot end only through ActiveDisorder = null. The mafia test then changes meaning. After the jailing, Reputation stays at 0 and the faction plots again, so ActiveDisorder.KeyName is "Plot". For the later assassination branch, the test now sets Reputation to 4 when the mafia is released and checks that the plot is gone after the People turn. The attempt icon is expected only after a further Church turn. When it turns red again, I set Reputation to 2 so it strikes, and the guard check stays as before.

In RevolutionWhyDialog, the highlight compares the row index i to the reason. In a free build the reasons array does not map one-to-one onto positions, so a row is highlighted for the wrong reason. The comment there even describes this mismatch. Comparing reasons[i] to the reason fixes both the background color and the title color. It holds for any ordering of the array, so I prefer it to adjusting the index. To test it, the free-build scenario jails factions 0 and 2 for 3 turns, continues, and expects Revolution(run) to be "AllJailed". It then opens Why and expects "No faction was left to receive you." to render in black, the highlighted color. Closing with Why/Panel/OkButton leads into the existing menu checks.

The tree dump probably now prints a label's color after its text. Several existing assertions have to include it: "Mafia" with #000000, the result turns with #CC1E19, and the achievement caption in the other test file. I still need to check that the dump change covers every text element the tests match. Otherwise, assertions that match text without a color could start failing where a color now follows on the same line.

Edge cases: the income fix must not touch answers with a positive cost, which already skip the statistic. Restoring TotalMoneySpend must happen before MoneySpend is cleared, and it must not mask real spending that happens later in the new game. Without the reputation clamp, a jailed faction at 0 plots again straight away. That is intended, and the test pins it so the change is deliberate rather than a regression.